In SimulateAsync, the local list of train frames is named TrainFrames, with a capital letter. Elsewhere the method uses camelCase locals, so this one reads like a property or type. The line-section frame is also cast to ISummarizable<T> before it is added to the summary list, and the cast looks unneeded. Please tidy the loop so it follows the usual C# naming for locals and drops the redundant cast. The behaviour, including the order in which rows are written, must not change.

SimulateAsync walks through a simulated day one second at a time. Each second it gathers a frame from every train manager that returns one into a list called TrainFrames, and keeps indicesOfManagers parallel to it. When at least one train is present, it calls ComputeAsync, builds the summarizables list from the train frames and the stationary devices, appends the line-section frame last, and writes the summaries. The PascalCase local stands out next to time, indexedManagers and indicesOfManagers. I will rename it to trainFrames everywhere it appears, and that includes the explanatory comment that mentions it, so the comment keeps matching the code.

The explicit (ISummarizable<T>) cast on lineSectionFrame is probably unnecessary. My inference is that IElectrifiedLineSectionFrame<T> already derives from ISummarizable<T>, so the value converts implicitly when added to a List<ISummarizable<T>>. I still need to check the interface declaration to confirm it. If it did not inherit, dropping the cast would fail at compile time, not at run time, so the build settles the question right away.

I also looked at whether the trains' own Cast<ISummarizable<T>>() could become an implicit conversion through covariance. That step is part of the Concat chain, so I will leave it alone and keep the change small. Nothing outside this method refers to the local, so no other code has to change. Existing tests of the CSV output should still pass unchanged, and it is worth confirming that the line-section row is still written after the train and stationary-device rows.